The customer form has several small defects. The sales-conditions dialog is never disposed after it closes. When an automation identifier is validated, the row being checked can count itself and be rejected as "Este identificador já foi utilizado." even when nothing else uses that id. The credit total keeps a stale value when no contract is in force. Opening the credit contract detail crashes if the user has no access to that program. I want these fixed: no false duplicate errors, a cleared total when nothing is in force, and a clear message instead of a crash when access is missing.

Four separate problems sit in this customer form. I'll take them in order of how much they hurt users.

The duplicate-identifier check counts rows in dSCliente.identificador_cliente where Isfim_validadeNull() is true and id_identificador_automacao matches identificadorClienteRow's id. The existing comment already admits the flaw. If the row being validated is already in the table with a null fim_validade, it matches its own id and the count is at least one. A perfectly unique identifier then gets "Este identificador já foi utilizado." I'll exclude the row itself with ReferenceEquals(i, identificadorClienteRow). Comparing by id would not work here: new rows may not have a stable key yet, and two rows could share one. Reference identity is exactly "this row". I'll rewrite the comment to match.

A test needs three cases:
- A single active row with a given id passes.
- Two distinct active rows with the same id still fail.
- A row whose fim_validade is set is still ignored.

How the count is compared afterwards needs a look. I'm assuming "greater than zero" means duplicate, and the self-exclusion only makes sense under that assumption.

The credit total only writes cETotalCredito.Text when at least one contract is Vigente. Otherwise it leaves the field alone, so switching from a customer with credit to one without keeps showing the previous balance. I'll add an else branch that sets the text to string.Empty. "First in-force contract wins" depends on server order. That is a separate concern and I'm not changing it here. A test should load a customer with an in-force contract, then one without, and expect an empty field.

Two handlers open the credit contract detail. Both index ProgramasArvoreMenu with the key "083A8063665E44FC9111DBF562C5B825" directly. The menu tree is probably built from the user's permissions. A user without access to that program would hit a missing key and an unhandled exception. I'll guard both calls with ContainsKey. When the key is missing, I'll call base.ErrorMsg("O usuário não tem acesso ao programa Contrato de Crédito").

I considered TryGetValue, which avoids a double lookup. But the dictionary type isn't certain to me, and ContainsKey keeps the existing indexing call untouched. The logic is duplicated in two handlers. Pulling it into a helper would be cleaner, but I'll keep the change local and mirror it in both places. Testing means running as a user whose menu lacks that program, clicking each entry point, and expecting the message rather than a crash.

ExibirCondicoesVenda creates a FormListaCondicaoVinculadas and calls ShowDialog on it without disposing it. Forms shown with ShowDialog are not disposed automatically when they close, so each opening leaks the form's handles until finalization. Wrapping it in a using block with the same constructor arguments fixes that and changes nothing else about its behaviour.

None of these touch other files. The only shared assumption is the menu dictionary supporting ContainsKey, which it should as a keyed collection.